The event server's communication channel currently accepts connections from any local account. It should accept only local administrators, so that ordinary users cannot talk to the AVDefender event server. The access rule should keep working on non-English Windows installs.

Right now the code builds a SecurityIdentifier from WellKnownSidType.WorldSid, translates it to an NTAccount name, and puts that name into authorizedPortProperties as "authorizedGroup". That property probably feeds an IPC server channel, so any account in Everyone may connect. The fix is to switch the SID to WellKnownSidType.BuiltinAdministratorsSid. I keep the SID-then-Translate path and do not hard-code a group name, because the translated name follows the system language. The local variables are still called everyoneSid and everyone. That naming is now misleading, but I leave it alone to keep this change small.

One thing I still need to check is which processes connect as clients. With UAC, a non-elevated administrator token probably has the Administrators group marked deny-only. Such a client would then be refused, so any client that runs unelevated would need another look. A test should confirm three things: an elevated administrator can connect, a standard user is rejected, and the channel still starts correctly.